Data from the serial port gets lost whenever it arrives while the background worker is still busy with the previous chunk. A typical case is the device's "Harbor" info reply: it can be dropped, so pressing Info never moves the app to the graph page. Separately, disconnecting while a CSV log is being written closes the file but leaves "Save Log to CSV" ticked. Every received byte should be kept, and the checkbox should show that logging has stopped.

Right now the serial receive handler assigns serialPort.ReadExisting() straight to SerialPortReadData and starts MainBackgroundWorker only if it is idle. When the worker is busy, that chunk is overwritten by the next read and is never processed. I want to append every read to a pending buffer. When the worker is free, I move the whole buffer into SerialPortReadData, clear it, and start the worker. The info-wait loop polls for "Harbor" every 200 ms, so it has to search SerialPortReadData plus the pending text, and add both to tempInfo. Otherwise a reply still waiting behind a busy worker would be missed. There is a related race in the worker: it splits SerialPortReadData on '\n' inside the BeginInvoke lambda, so the field can change before the UI thread runs. I will split before the invoke, so the lambda works on a captured array.

In the disconnect path, once out_file is disposed, I clear GraphSaveLogCheckBox.Checked. Its change handler probably does more than flip the tick, so that still needs a look. Tests should cover two things. First, the info reply arriving while the worker is tied up still leads to GraphModePage. Second, after starting a log and clicking ConnectionButton, the box is unchecked and reads "Save Log to CSV".